The eSports text test misdescribes what it checks. Its name and comment speak of terms "left empty" in the blacklist pseudo-language, and it compares the language afterwards to a fixed string. It should say what is really checked and confirm that the previous language comes back.

Today the test builds a RandomText for "RandomJob" with the "EsportsBlacklist" pseudo-language. It asserts that the Salutation is one of the localized RandomJob/Salutation_ terms. Then it asserts that CurrentLanguage equals the literal "English (United Kingdom)". That literal only matches because the setup happens to set that language. The behaviour I care about is that the language in force before the call is back after it, whatever it was. The name and comment also talk about terms the blacklist "leaves empty", but the assertion only checks that the text comes from the sheet's Salutation terms. The wording claims more than the test shows.

I capture CurrentLanguage before building the RandomText and compare against that value afterwards. This ties the check to the real contract, not to the setup, and it still holds if the setup's language changes. I keep the Assert.Contains on the sheet's Salutation terms as it is. I rename the test and rewrite its comment so both say the text is picked from the sheet's terms and the earlier language returns. Nothing outside this test needs to change for this.